Three bugs in the file list view. After clearing the list, undo can still step back into the old list's history. Redo after clearing regions restores one empty region per former region instead of the single full-width region that clearing leaves. Drag-and-drop starts at the wrong distance. All three should behave consistently.

When the list is cleared, Filename and Reference are reset but _backupDatas and _backupIndex are kept. Undo therefore applies snapshots taken against files that no longer exist. I'll empty the history and set the index back to -1, so it starts fresh like a new project. In the clear-regions path, the redo snapshot gets one default RegionData for every old region. But model.ClearRegions leaves one full-width region, so redo rebuilds the wrong number of regions. The fix is to add exactly one default RegionData per model, outside the region loop, while the undo side still copies every old region.

The drag check compares _mouseDownPoint with e.GetPosition(listview). The mouse-down point is probably taken relative to the view itself, so the two points are in different frames and the threshold test measures the wrong distance. I'll use GetPosition(this). Tests should cover: undo is empty after clearing; clear-then-undo-then-redo gives one region; a small mouse move does not start a drag.